The method that builds the command-line arguments for the voice component uses throwaway local names, `microtemp` and `voltemp`, for the values it passes. These names hide what each holds. The locals should be named after the parameter they carry, so the argument string is easier to read and maintain. Behaviour must not change.

The method starts with an empty `args` string. It picks `CMD_MICOPHONE_OPEN` or `CMD_MICOPHONE_CLOSE` depending on `microPhoneEnable`, then `CMD_MICOPHONE_VOLENABLED` or `CMD_MICOPHONE_VOLDISENABLED` depending on `volSenderEnable`. Each choice is appended after its flag, " -microPhoneEnable " and " -volSenderEnable ". The logic is fine. The trouble is that `microtemp` and `voltemp` read as scratch variables and say nothing about which switch they feed. I am renaming them to `microPhoneValue` and `volSenderValue` so each local mirrors the flag it fills.

I could collapse each pair into a ternary, but that changes the shape of the code and goes beyond a naming fix, so I keep the if-blocks as they are. The misspelled constant names stay too, because renaming them could ripple into other code. The variables are method-local, so nothing else needs to change. A test should pin the exact argument string for all four boolean combinations, so the output stays identical after the rename.